Small cleanup in the KKM API Lite-migration code. One call to LoadLiteSettings captures an error value, lerr, that nothing ever reads. Two other locals have inconsistent names: litereadErr has odd casing, and werr is hard to read. This makes the code harder to scan and may cause unused-variable warnings. The wanted outcome is a discarded out value where it isn't used, and clearly named locals elsewhere. Behaviour must not change: the same notes and the same error text still reach the migration result.

In the token-reading path, after checking the vault, the code falls back to the old Lite settings.json through LoadLiteSettings(out var lerr). The error it gets back is never used. The only error the caller sees comes from the vault read, held in readErr/error. If the file supplies the token, that vault error is cleared. So lerr is dead, and I replace it with a discard, out _. That is more honest than inventing a use for it. Reporting the file-read error there would change which error the caller gets, which is outside a cleanup.

In the migration routine, litereadErr breaks the camelCase used by nearby names like readErr and tokenErr. I rename it to liteReadErr and update its one reader: the note added when lite == null, which still falls back to "settings.json Lite не прочитан". In the token-copy loop, the out value from KkmTokenVault.Write is named werr. I rename it to writeErr, and its one use in the "не записался в хранилище модуля" note follows. Each name is scoped to its statement or block, so no other reference needs updating. The compiler will catch any I miss.

Nothing else in the file depends on these names. There is no new behaviour to test. The existing migration tests should still pass unchanged. The note texts for an unreadable Lite settings file and a failed vault write should still contain the underlying error message exactly as before.